In the part-grouping pass of SketchEditor, the variable holding the smaller of two part heights is called minW. A comment has to warn that the name means height, not width. Rename it so the name says what it holds. This stops readers from misreading the vertical-overlap merge rule.

The loop compares pairs of part boxes. It computes overlapY, gapH, and the smaller of the two heights (mxy minus mny), and stores that height in minW. The merge condition uses it three times: overlapY must exceed 0.5 times it, the larger height must stay under 2.5 times it, and gapH must be under 0.35 times it. When all three hold, the two groups are joined through GRoot. The only problem is the name. "W" suggests width, so the comment is there just to correct it. I'll rename it to minH and cut the comment down to a short description. This is a pure rename. The thresholds, the comparisons and the grouping stay exactly as they are, and the Czech comment describing the rule still fits.

Fixing the name is better than keeping it and adding more explanation, because the comment only exists to make up for the name. The same cleanup is happening elsewhere: apothem becomes vertexRadius, halfInt becomes spacingInt, result2 becomes next. Since the variable is local, no other code needs to change. Existing grouping tests should pass unchanged. If there are none, a useful one would check that two side-by-side glyph parts with overlapping heights and a small gap get merged into one part.